On the 284 challan form, the New, Save and e-Payment buttons do nothing when clicked, and editing the left or top print margin is not noticed by the form. Users cannot start a fresh challan, save one, or have the online 284 challan page filled in from the form. These buttons and margin boxes should work like those on the other challan forms.

Today the form has handlers for things like the rad109 radio button, which sets strTypeOFPayment, but btnNew, btnSave, btnEPayment, txtLeft and txtTop are not hooked to any code. The button clicks fall through silently. Margin edits never set blnMarginChange, so whatever reads that flag, probably the save or print path, never learns that the margins moved. I plan to add thin Handles-based handlers. New calls ResetChallan and Save calls SaveChallan, which I expect to be the form's existing routines; I will check they exist with no parameters. The margin boxes only set blnMarginChange to True and do no work of their own.

For e-Payment I keep the same licence gating the other challan forms use: an expired demo gets the usual exclamation message and exits. Otherwise it calls Epayment, which goes in a separate partial class file. Epayment opens Internet Explorer on the 284 page and fills the major and minor head, address, PIN, state, assessment year, PAN, email and mobile. Putting the browser code in its own file keeps this file about UI wiring. A test should confirm that each button runs its routine once and that typing in either margin box sets the flag.